The Athena migration wizard's view model still looks up its page names through the old `ViewNames` constants, and it pulls in the `QuantumResi.Common.Constants` and `QuantumResi.Core` namespaces only for them. Other QuantumResi view models are moving their view-name lookups to the shared QuantumResi constants, and this file should follow. The wizard must behave exactly as it does now. It should still recognise its own close events, gate the Next button on the import and validate pages, and allow Finish only on the final migration page with a valid status.

Today the view model compares page and dialog names against `ViewNames` members in three places. The first is the two close-event filters registered for `ClearModalDialog` and `ClosingModelessDialog`. Each checks that `args.Data` is not null and that `args.Data.ToString()` equals `ViewNames.AthenaMigrationWizardView`. The second is the switch in `CanMoveToNextPage`. On `AthenaMigrationImportProjectView` it requires a path and both nullable cloud options to be set, and on `AthenaMigrationValidateProjectView` it requires `Status.IsValidStatus()`. The third is the Finish check, which requires the current page to be `AthenaMigrationView` and the status to be valid. These comparisons are the only reason the file imports `QuantumResi.Common.Constants`, and probably the only reason it imports `QuantumResi.Core` too.

Other view models are already being pointed at `QuantumResiConstants`. The main shell, for example, closes the acknowledgement dialog through `QuantumResiConstants.UserAcknowlegmentView` instead of `DataTemplateType`. I want this file on the same source of names so the old constants class can stop being the reference here. The page names in `CanMoveToNextPage` and the Finish check become `QuantumResiConstants.AthenaMigrationImportProjectView`, `AthenaMigrationValidateProjectView` and `AthenaMigrationView`. These are `case` labels, so the new members must be compile-time `const` strings and not static readonly fields. I still need to check how they are declared. Their values also need to match the `ViewName` each page carries, or the Next and Finish gating silently stops working.

For the wizard's own name in the close filters, I use `nameof(AthenaMigrationWizardView)` instead of another constant. The view type's name is exactly the string the filter should match, and `nameof` ties the check to the class so a rename cannot drift from a literal. The risk is that whoever publishes these events sends a string that is not the class name. I need to confirm that the old `ViewNames.AthenaMigrationWizardView` value is literally "AthenaMigrationWizardView". If it is not, both shutdown routes would stop firing and the wizard would never clean up its singleton and cached data. The view type also has to be resolvable from this namespace for `nameof` to compile.

After the two namespace imports go, I need to make sure nothing else in the file still relies on them. I also add `System.IO`, since the file probably calls into file or path helpers that were resolving some other way until now; I should confirm which calls need it. Beyond this file, the other consumers of `ViewNames` and `DataTemplateType` are being moved in the same pass. I need to verify that every page registration still sets `ViewName` to the same strings.

A test should pin down the observable behaviour. A `ClearModalDialog` or `ClosingModelessDialog` event with data "AthenaMigrationWizardView" triggers the shutdown handler, while null data or another name does not. On the import page, Next stays disabled until the path and both cloud flags are set. On the validate page, Next follows `IsValidStatus()`. Finish is true only on the final migration page with a valid status.